If a subscription is stopped while a dictation upload is in progress, the tests cannot confirm that the client reacts correctly. A suspended subscription should switch WebDrive off. A canceled one should clear the non-proxy settings and restart the upload queue. In both cases the user should be told. Both reactions need coverage.

The test view double records most of its side-effect methods into Calls, for example SwitchOffWebDrive and ExportDictationLocally. DeleteNonProxySettingsAndRestartUploadQueue is an empty body, so a test cannot tell whether the canceled-subscription path ever calls it. I want a theory that runs CopyDictationVM.DoCopy against a subscription flagged as suspended or as canceled. It should assert the matching call appears in Calls, and that the suspended or canceled error event fires with the file name (plus the account for cancellation).

The smallest fix is to have the fake append the method name to Calls, the same way its neighbours do. I am leaving InterruptBackgroundSynchronizationAndWaitForExitIfRunning as a no-op, because nothing here depends on it. The assertion uses Contains rather than exact sequence equality, so other recorded calls during the copy don't make the test fragile. The expected account "4711" in the canceled case probably comes from the fixture's subscription state, and that needs a look.